Replacing a scale bar on the page layout sometimes leaves the old bar in place, so the layout ends up with two. Scale bars are named "ScaleBar" plus the style item's ID minus one, and that number does not have to fall below the gallery's item count, so such bars are never found. The properties view has the same gap when it detects the current style. Separately, the "校正分割数和分割值" resize option should adjust both division count and value, but it only adjusts divisions. Any existing scale bar should be found and replaced, and each option should do what its label says.

Today AddScaleBarAction loops i from 0 up to the gallery's get_ItemCount and calls FindElementByName("ScaleBar" + i). Elsewhere the comments say a bar's name carries the style item's ID minus one, not its position in the gallery. Style IDs are probably not a dense 0..count-1 range. A bar whose ID minus one is at or above the item count is never matched, so it is not deleted, its envelope is not reused, and the new bar is added next to it. The properties view has the matching problem, since it also builds names from the loop index.

One fix keeps the name-based lookup and walks the gallery items, building each name from GetItem(i).ID - 1. That is what I plan for the view, because it needs to know which style the found bar belongs to. For deletion, though, the style does not matter. Any map surround frame whose name starts with "ScaleBar" is the bar to replace. So in AddScaleBarAction I reset the graphics container and walk it with Next. That also covers bars whose style is no longer in the current gallery, which an ID-based loop would still miss. I read the name through IElementProperties and allow for a null cast or a null name. I keep the IMapSurroundFrame check so another element type that happens to share the prefix is not removed. I delete only the first match and break at once, so I never call Next on a container I have just changed. The doc comment needs to say "name starts with ScaleBar" instead of the old index range.

In the selection-refresh block, IdID becomes selectedId % count + 1, and SelectItem gets IdID % count. When count is above one, the index passed to SelectItem equals (selectedId + 1) % count, as before. The "IdID - 1 is 0" test is true exactly when selectedId % count is 0, as before. The branch still picks item 1 or item 0. What differs is that IdID now runs from 1 to count and is never 0, and the comment should say "kept within" rather than "wrapped". With a single item, IdID becomes 1 and the branch would select item 1, which does not exist. That case still needs a look before I rely on it.

The "校正分割数和分割值" case currently sets esriScaleBarAutoDivision, which only changes the number of divisions. Its label asks for both count and value to be adjusted, so esriScaleBarCompromiseValueAndNumber is the matching hint.

A test should build a layout with a scale bar named from a style whose ID minus one is at or above the item count. It should check that replacing it leaves exactly one scale bar, placed at the old envelope. It should check that a non-surround element named with the "ScaleBar" prefix survives. It should check that the properties view reports the right style for that bar. It should check that choosing the compromise option sets the matching ResizeHint. A cancel with no selection should still remove the old bar and then refresh.